Exclusion spans are written to the engine as trigger XML, and the times are formatted with the current thread culture. On a machine whose time separator is not a colon, the engine receives times it cannot read, so saved exclusions can come back wrong or be lost. Trigger times and dates should always go out in one fixed, culture-independent form. A one-time exclusion should also describe itself as happening once, not "Daily", because the current label misleads users. The tests should cover a save under such a culture, and they should expect the corrected description.

The view model's exclusion span builds its Trigger element by calling StartTime.ToString(HOUR_FORMAT), EndTime.ToString(HOUR_FORMAT) and SelectedDate.ToString("yyyy,MM,dd") with no format provider. Inside a .NET custom format string, the ":" placeholder is replaced by the culture's time separator. So on a culture that uses "." the engine gets "22.00.00" instead of "22:00:00". Passing CultureInfo.InvariantCulture to each of these calls fixes that. I am not changing the thread culture around serialization, because every caller would then have to remember to do it. The display string in ToString can keep following the user's culture, since a person reads it and the engine never does.

The non-weekly span's ToString says "Daily on {day}", but a OneTime trigger with a Date happens once. I am changing the wording to "Once on". The test that reads back a OneTime trigger at 10:00:00–10:29:59 on 2026-12-24 and asserts the description needs the same new text.

In the existing save test I want to pin the culture bug down directly. I will clone the invariant culture, set its TimeSeparator to ".", switch the current thread to it only while ReplaceTriggers serializes the spans, and restore the original culture in a finally block so the other tests are not affected. After that the test goes through SaveSchedule and reads back the 22:00–23:59:59 span on 2026-12-24. If colons are not hard-wired into the output, that read-back fails. The spans are already built before the culture switch, so only serialization is exercised under the dotted culture.

Nearby, an end time of 23:59:59 is also worth a look. The index calculation adds a second when the minute is 59, and at hour 23 that rolls over into the next day, giving index 0. I will guard that with a Hour < 23 check and compare the minute with >= instead of ==, so that 23:59:59 lands on the last half-hour slot. Separately, the schedule's drag backup and the blank-settings fallback are being adjusted with their own tests. They touch the same area, but they are not part of the serialization fix.